Enumerating a wrapped native collection such as V3d_ListOfLight can read freed memory. The enumerator holds only the raw native pointer, so the wrapper can be collected and the native list released mid-enumeration. The collection should stay alive for as long as any of its enumerators is in use.

Today V3d_ListOfLight.GetEnumerator hands V3d_ListOfLightEnum nothing but a NativeLightList pointer cast from NativeInstance. Nothing managed refers back to the wrapper. If the caller's last reference to the list is the expression that produced the enumerator, the GC can collect the wrapper, and probably its finalizer frees the native list while MoveNext still walks it. The comment even puts that burden on the caller. The same pattern exists across the other wrapper enumerators: lists, sequences and the BOPDS map.

The least invasive fix is for each enumerator to hold a managed reference to its owning wrapper. An internal object field set with an object initializer in GetEnumerator does this. The public constructors taking a raw pointer stay as they are, so any other callers keep compiling. I'd rather not use GC.KeepAlive, because it can't span calls to MoveNext. A typed field would also need a per-class change. The rule that the list must not change during enumeration still holds, and the comments should say so. A test should create a list, get its enumerator, drop the list, force a collection and finalizers, and then enumerate all elements correctly.